The native export's index page is being brought in line with the modern web export: it should carry the project's language codes, in the same order as the translation arrays, so the app can tell which entry belongs to which language. As part of that, the native index page writer's constructor parameters get new names, and the export code that builds the index file no longer compiles against them. The export should build again and pass the same profile and project values to the writer as it does today.

Right now the exporter opens the index file through fileSystem.OpenNewTextFileForWriting and builds a NativeIndexPageWriter with named arguments such as defaultProfile, reachablePages, pageDirectory, nativeProject, animationsEnabled, deploymentId, otaEnabled and encryptionDb, then calls Write(). The writer now takes nativeProject as its context, which it uses to read LanguageCodes for the new language array, and its other parameters have been renamed. Because every argument here is named, each old name breaks the build.

I keep the values exactly as they are and only change the names: profile, pages, pagesDirectory, context, animationEnabled, deploymentID, checkForOTAUpdates, encryptionDbEnabled, encryptLocalFiles, encryptSessionCookie, screenNavigationTransition and popupNavigationTransition. bottomBarItems, imagesDirectory, systemTexts, writer, loggingEnabled, applyScreenTransition and networkTimeoutMs keep their names. I could switch to positional arguments, but the call passes many booleans in a row, and named arguments are the only thing that stops two flags from quietly swapping places. One pairing needs a closer look: ShowPoweredByZenranix now goes to a parameter called rootNavigatorWithoutStackEnabled. The names don't obviously match, so I should check the writer's constructor to confirm that this is really the slot the value belongs in.

A test should export a project that has several languages and check two things in the generated index. First, the language codes appear in the order of the translation arrays. Second, the OTA, logging, encryption, transition and timeout values still come straight from the default profile.